When several players pick the same tile, only one of them is treated as having chosen it when chips move to the result. The others' chips also get sent left or right as if they had not selected it. Every player who selected the tile should be handled alike.

In MoveChipsToResult I loop over game.Register.Players and fire InvokeChipEventMove for each player whose selections contain the tile. But selectedPlayer is a single reference, so it only keeps the last match. MoveChipsLeftOrRight then gets that one player, probably so it can skip them. Any earlier player who also chose the tile is not skipped, so they probably get a left or right move on top of the move to the result.

I will gather every match into a list and then do the left/right pass inline. For each player not in the list, I call InvokeChipEventMoveLeft when results.GetSelections(player) is null and InvokeChipEventMoveRight otherwise. I could give MoveChipsLeftOrRight a collection parameter instead, but it may have other callers. I still need to check that, and that it applies this same null rule. A test should pin down two or more players on one tile, each getting exactly one move event and no left or right event, plus one player with no selections who only moves left.